The inspection tests do not press the Create Active Inspection and Post Active Inspection buttons. They copy the commands those buttons run after their dialogs say Yes. They also push typed values straight into the rows instead of letting Save check them. A broken dialog, such as one that drops the completion date, or a broken validation would go unnoticed.

I want these tests to work the way a user does:
- open the dialogs and answer them through their own controls;
- type into the boxes;
- check what posting stores, what it leaves active, and what the posted tabs show.

The incident tests should be able to reuse the same helpers.

Today `CreateActive` does the work of the schedule browse's button itself. It takes the form's `FormDataProvider`, opens a transaction, calls `InspectionScheduleCommands.CreateActiveInspection`, stamps `LastDate` and commits. `Post` does the same with `ActiveInspectionCommands.PostActiveInspection` followed by `DeleteRow`. `Type` sets the bound property and then calls `binding.WriteValue()`. Each of these skips a step the user goes through. The create and post dialogs are never shown, so their controls, their buttons and the completion date picker go untested. `WriteValue` also puts values into the row before the edit control's Save has had a chance to validate them. The tests can pass while the real path is broken.

I want to press the real tool strip button, `toolStripSpecialButton1` on the browse's `browseToolStripControl`, and answer whatever it opens. That dialog is modal, so `PerformClick` does not return until it closes. The answer therefore has to come from inside the modal loop. A WinForms `Timer` ticks on the UI thread while the dialog pumps messages, so I can look there for new modal forms. I take a snapshot of the open forms before the click, so forms that were already open are never mistaken for the dialog. I also keep a list of the dialogs I have handled, so each one is answered only once.

If the form's type name matches the expected dialog, the test's callback fills it in and clicks its button. Any other dialog, such as a message box complaining about something, is closed. Its text is recorded from all its controls so the failure says what went wrong. Afterwards I assert that nothing unexpected appeared and that exactly the one named dialog was shown. A dialog that never opens then fails the test instead of passing silently.

For clicking I need two cases. On a `StandardForm` I find the button by its field name, for example `buttonCreateActiveInspection` or `buttonPostActiveInspection`. On a message box there is no field, so I find the button by its text. Posting sets `DateValue` on the dialog's `dateTimeCompleted`, so the typed date travels through the dialog. Once the dialogs do the work, the command namespace import is no longer needed.

`Type` should stop calling `WriteValue` and only set the box's bound property, leaving Save to validate. `Run`, `Type`, `Tab`, `Special`, `Click` and `Preview` become public static so the incident tests can import them with `using static`. The window cleanup moves into a static `CloseWindows`, which both classes call from `Dispose`. `Preview` takes the main window and an optional form number, so a report that is already open, with its range typed, can be previewed as it is.

The tests should pin down several outcomes. A created inspection carries schedule 1. When one of two inspections is posted, the posted row keeps the typed date and "EXIT BLOCKED". Only inspection 2 stays in the active table and its checklist. The posted form's tabs show the entered values, not just a row count. This replaces the separate posting test. A new test creates two inspections, types 2 into both range boxes of the active inspection list report, validates, and expects exactly inspection 2 in the preview. That checks that the range runs on active inspection numbers even when they pass the schedule numbers.